Several local variables in the Trunks character code have names that say nothing about what they hold: a held sword's transform called `co`, and a light-sword cutscene state called `trunksSkill`. Related Trunks skill files have the same problem. These names make the sword activation and cutscene logic harder to read and maintain. Rename them to say what they hold, and keep the behavior exactly the same.

When the light sword activates, the code sets the sword mode to `ESwordMode.LIGHT` and adds character buffs. It then takes the transform of the held sword GameObject and keeps it in `co`. That transform gives the position for both the networked and the local `LightSwordActivation` FX, and the local FX object is then parented to it. In `ActivateSwordOfHope`, when the entity state machine is not already in `LightSwordCutsceneState`, the code builds a new instance named `trunksSkill`, sets its `cutsceneTime` to 0.75, and passes it to `SetState`. Neither name says what the value is. `trunksSkill` is misleading too, because the object is a cutscene state, not a skill.

I'll rename them to `heldSwordTransform` and `cutsceneState`. `cutsceneState` already names the `TransformationCutsceneState` instance in the Super Saiyan Rage code, so this keeps the naming consistent. Both variables are locals used only inside their own blocks, so every use is visible right where it is declared, and the rename can't leak anywhere else. I won't change any logic, timings, FX arguments or the state-type check. The other Trunks files need the same cleanup: names like `num`, `flag`, `g`, `waveStruct_` and the stat-bundle locals. No new test is needed. The code should compile and behave the same, and a quick in-game check that the activation FX still follows the sword is enough.